Converting blocks to 3D solids gives wrong geometry in three places. Arcs rebuilt from a chord sometimes come out as the complementary arc, going the long way round, when the arc passes the circle's zero angle. When the boolean step between solids throws, the largest solid disappears from the output. When a smaller solid has the same layer and colour as the larger solid it overlaps, it is cut away from it instead of merging in, so material is lost. The output should keep every solid and merge same-style parts.

In the arc-building code I make a test CircularArc3d, read the parameters of point1 and point2 on it, and take their plain average as the parameter of a midpoint. Then I rebuild the arc through three points. The parameters lie on a 0 to 2π range. When the arc crosses the zero angle, p2ParamVal comes out smaller than p1ParamVal. The plain average then lands on the opposite side of the circle, and the three-point constructor draws the complement. The fix is to add 2π to p2ParamVal when it is below p1ParamVal, then reduce the average modulo 2π so EvaluatePoint gets a value inside the range. I keep the three-point rebuild because it already fixes which arc is used once the midpoint is right.

In PerfomBolleanOperationOnSolids, solidToPerformOn is declared inside the try. It is removed from Solids before the loop, so if anything throws, the catch returns only Solids and the largest solid is gone. I will declare it before the try as a nullable, then add it back in the catch when it is set. It stays null when Max or First is what throws, for example on an empty list, and then nothing extra is added.

In the loop that follows, a smaller solid with the same layer and colour is passed in itself rather than as a clone. The comment there says it should merge into the larger solid, but the call is always BoolSubtract, which cuts it out. I will choose the operation per case: subtract a clone when the style differs, so the smaller part stays separate with its own layer and colour, and unite the solid itself when the style matches. I also need to fix the comment to match.

Tests should cover three cases. An arc whose ends lie on both sides of the zero angle should come back as the short arc. A forced failure in the boolean step should still return the largest solid. Two overlapping solids of the same style should give one united solid, and two of different styles should give a cut larger solid plus the untouched smaller one.